Two kinds of comments in the reinforced-concrete section calculation code say the wrong thing. In the number-parsing helpers, the comment about normalising the decimal separator mentions a variable called `checkValue`, but the parameter is named `value`. In each routine that lays out the rebars, the counter `cy` is described as counting the web thickness ("espessura da alma"), when it actually tracks the level of the intermediate bars. Please correct these comments so they describe what the code really does. Anyone reading or maintaining the section routines is misled by them today. Behaviour must not change.

The parsing helpers, the one returning a double and `GetInt`, each take a parameter named `value`. They check whether it contains a '.' and otherwise normalise the separator. The comment above that check says it works on "the value checkValue", and no such name exists in these methods. A reader could go looking for a `checkValue` variable or think the comment belongs to some other helper. The fix is to name `value` directly.

The other problem repeats across several section routines. Each one declares `double[] yi`, `double[] Asi`, a counter `cs` for the total number of bars, and `cy = 1`, commented as "count da espessura da alma". The loop that follows defines the top bars from `nVaroesTsup`, and `cy` is the index used when placing the intermediate bar rows. It is probably multiplied against a spacing to get each row's `yi`; I'll confirm that against the loop bodies before writing the new wording. It has nothing to do with web thickness. That wording was most likely copied from a T-section or flanged routine into every variant. The accurate description is "count do nível dos varões intermédios", the level of the intermediate bars. I'm keeping the comment in Portuguese to match the surrounding comments.

I considered renaming `cy` to something self-describing instead. That would touch every use of the variable across six near-identical blocks and raise the risk of a slip in arithmetic that is hard to verify by eye. The request is only to stop the comments misleading people, so I'm changing comment text only and leaving every identifier, initial value and loop untouched. The duplicated blocks also suggest pulling the rebar layout into a shared method. That is a larger refactor with its own risks, and it doesn't belong in a comment fix.

The main edge case is consistency. The same misleading line appears in each copy of the rebar setup, at different indentation levels, including blocks nested inside conditionals. I need to update every occurrence so one stale copy doesn't keep the confusion alive. I'll search the file for "espessura da alma" afterwards, and for "checkValue", to check nothing is left. I'll also check that any remaining "espessura da alma" really refers to a web dimension. The explanation above the double-parsing helper, covering '.' handling and the FormatException on empty text, is already accurate and stays as it is.

Since only comments change, there is no behaviour for a new test to pin down. The existing calculations should give identical results. A clean build, plus a run of any existing section-capacity checks, is enough to confirm nothing else was disturbed.